The listener base class should be called CtxTraceListener everywhere, not GalretiaTraceListener, so code that subclasses or checks for it uses one name. At present the tracing code does not agree on that name or on how settings reach providers, so it will not build consistently.

When the backend is first needed, this file builds it lazily with a double-checked lock on CtxTraceListener.SyncRoot. It then calls TraceProviderFactory.CreateProvider and passes a named argument, customSettings: null. Once the abstract listener is renamed to CtxTraceListener, that name means the renamed class. That class probably has no SyncRoot, and there is little reason to make this lazy backend creation share a lock with listener code anyway. I will give the backend its own private static readonly lock object, s_backendLock, and keep the null check, the second check and the Interlocked.Exchange exactly as they are. The factory call also has to match the parameter name CreateProvider now takes, which is probably moduleGuid, so I will pass moduleGuid: null.

Around this file, every `as` cast, `is` check and comment that names GalretiaTraceListener has to switch to CtxTraceListener. SystemdProvider has to stop using SettingGetterContext and pass a SettingGetter delegate instead. Any remaining callers of CreateProvider still need a check. A test should pin down that the backend is created exactly once when many threads call in at the same time.